Three game-scene tests repeat the same three checks at the end to confirm the hero lost: the losing flag is set, a specific sound path was printed, and the final score label shows a given value. The sound paths are spelled out as literal strings such as "Sounds/plouf" and "Sounds/impact". I want these checks expressed once and tied to the game's own sound names. Then a renamed sound or a change to the losing output means one place to fix, not many scattered copies.

Right now the drowning tests (the log that shrinks to zero scale, and the hero standing in a river lane) and the collision test each end with the same trio of assertions. They check that scene.purplz.isLosing is true, that the printed output contains "sound: Sounds/plouf" or "sound: Sounds/impact", and that it contains "label finalScore: " followed by 0 or 3. The literal paths duplicate what the game presumably defines in its Sounds class. If a sound file moves, the tests break on a string nobody thinks to search for. The collision test also orders the checks differently from the other two, which hints that they were copied by hand.

I'll pull the trio into a small static helper next to the existing line-lookup helper. It takes the scene, the printed text, the sound and the expected score, and I'll pass Sounds.PLOUF and Sounds.IMPACT rather than raw strings. I still need to confirm those constants exist and hold exactly "Sounds/plouf" and "Sounds/impact", because the assertion concatenates "sound: " with the value. A custom assert type or a test fixture would be heavier than three call sites justify. The helper keeps each test's own setup and its wait step, such as "wait 8" or "wait 2.5", untouched. The log-scale assertion stays inline because it is specific to that one test. The behaviour checked stays the same: losing flag, sound played, and final score shown by GameView.